The validation routine in this animation-builder task, which checks that the required trigger keys are present, uses local variables named max, log, max2, max3 and log3 to hold the key strings. These names say nothing about which key each one holds. That makes the checks hard to read and easy to get wrong when someone edits them. The variables should be renamed so each name clearly says which animation key it holds. The behaviour, including the error messages, must stay exactly the same.

The method builds an error StringBuilder in three steps. First it looks up the string values of FlytextLast and EffectFlytextLast and reports when neither is set in _watchKeys. Next it checks EffectLast on its own. Last it checks DamageLast together with EffectDamageLast in the same either-or way. Each missing case appends "の発火キーがありません。". The locals holding these strings are called max, log, max2, max3 and log3. The names are unclear and do not match what they hold. A reader has to look back at each assignment to know which key a check is testing, and pairs like max3/log3 invite copy-paste mistakes.

I'll give each local a name taken from its enum member: flytextLastKey, effectFlytextLastKey, effectLastKey, damageLastKey and effectDamageLastKey. Inlining the ToStringValue() calls is the other option, but it would repeat the conversion in both the condition and the message, so I keep named locals.

This is a pure rename inside one method. The conditions, the format strings, the argument order in AppendFormat, and the //group1 and //group3 comments all stay as they are. Nothing outside the method refers to these locals, so no other code changes. Behaviour does not change, so no new test is needed. An existing or added test that sets each key group missing and checks the exact error text would confirm the rename swapped no arguments.